The workbench's ControlContainer wrappers, such as the encoder-parameter wrapper, still refer to a separate IGUIEngine namespace for their interfaces, enums and translators. The project should build with those types resolved from its own GUIEngine namespaces, so the workbench compiles on its own and can be driven by automated tests.

Right now this wrapper aliases IEncoderParameter to IGUIEngine.IEncoderParameter. It types Encoder as IGUIEngine.IEncoder and Type and ValueType as IGUIEngine.EncoderParameterValueType, and it converts the wrapped object's values through IGUIEngine.EnumEncoderParameterValueType.I2W_EncoderParameterValueType. IGUIEngine is now used as a type name, for example as the type of a document view's SetGUIEngine property, and the types this file needs are meant to live in GUIEngine namespaces. So the IGUIEngine. prefix no longer names a namespace, and the alias and qualified names have to go.

I'll drop the alias and the prefixes and let the names resolve from the enclosing GUIEngine.WorkBench.ControlContainer namespace, as the other wrappers do. I prefer that to a new alias pointing somewhere else. The file also imports System.Drawing.Imaging, which has its own EncoderParameterValueType. Because C# looks up the enclosing namespace before using directives, the engine's enum should win. I still need to confirm that both it and EnumEncoderParameterValueType really sit in that namespace or a parent of it. Sibling wrappers need the same cleanup. A test should check that Type and ValueType come back as the translated engine enum values.